Three problems show up when working with project files. First, if loading the selected ETS or CSV file fails partway, the "please wait" dialog can be left open on screen. Second, when local resources are reloaded, a .knxproj resource is pushed through the CSV loader as if it were a CSV file. Only ESF and CSV resources should be reloaded there, and anything else should be left alone. Third, with multisite enabled, rebuilding the secondary interfaces leaves the current site's old secondary tree nodes in place. The rebuild should start that site from an empty list, so stale nodes do not build up.

In the handler that loads value.SelectedFileName, a wait dialog is shown, and waitDialog.Close() is called only along particular success paths. If IsValidETS or any of the loading steps throws, the dialog stays open. I'm wrapping the whole block that starts at new_res_index in try/finally. The finally closes the dialog if it isn't disposed yet, and it marshals through Invoke when InvokeRequired, because the loading may not finish on the UI thread. The existing inner Close calls can stay, since the IsDisposed check keeps the second close harmless. That assumes Close disposes a modeless form, which I should confirm for how this dialog is shown. A test should throw from the loader and check that the dialog ends up closed.

In both reload paths that go through TryGetLocalResource, the branch is esf then else, so a knxproj resource lands in LoadCSV. The comment already claims that knxproj goes to LoadCSV. I'm changing the else to check explicitly for SupportedExtensions.csv and updating the comment, so any other extension is simply skipped. Both places need the identical fix. A test should reload a knxproj resource and confirm LoadCSV is never called.

When the secondary interfaces are rebuilt, SecondaryInterfaces gets a fresh list, but commonDefs.site_2nd_node keeps the old entry for currentLoadingMultisiteIndex. I reset that entry to the current site name and an empty list, but only when multisite is enabled, the dictionary isn't null, and the key already exists. I don't want to create keys here, because that probably belongs to whoever registers sites. A test should rebuild twice and check that the site's node list doesn't grow.